The translation lookup and the language-list helper use vague local names: val1, val2, and a CultureInfo list called lcids. Because of this the two-step lookup is harder to read than it needs to be. It goes from the English row to its translation through enoid. Rename these locals so each one says what it holds, without changing any behaviour.

The lookup first finds the English row: a langs row whose value exactly equals enContent and whose lcid is 1033. It then looks for a row whose enoid points at that row's oid with the requested lcid, and it replaces content with that row's value when one exists. Today the two results are val1 and val2, so a reader has to work out from the queries that one is a lang entity and the other a translated string. I'll call them enLang and translation. In the method that lists active languages, the list named lcids actually holds CultureInfo objects, not lcid numbers, and it sits right next to the query result langs, which does hold lcids. Renaming it to cultures removes that mismatch.

This is a pure rename. The queries, the null checks, the status "A" filter, the Distinct, and the (int)l.Value cast all stay as they are. So does the existing behaviour: it throws on a null lcid or an unknown culture, and it misses the match when case or spacing differ. I'm leaving those alone deliberately rather than fixing them in a cleanup. The same clean-up is going into other files in the project too, with renames like lstResult and GetSeqBrush. No caller sees these locals, so nothing outside the method needs updating. The project should still build. If there are tests for the lookup, they should keep passing: an existing translation is returned, and the English text is kept when no translation or no English row exists.